The instrumented tests wait for the app's background work by blocking the test thread and polling. That is fine while the work runs elsewhere, but the new screen tests need to wait for things that only finish when the thread they run on is free, such as alerts raised from page handlers after an awaited call. Blocked, those waits never end and just time out. Waiting in the tests should let the app's continuations run while keeping the same ten-second limit. The existing sensor tests should keep checking exactly what they check today.

Today AppFixture.Until is a synchronous loop. It checks the condition, asserts that the counter is still under 200, and calls Thread.Sleep(50) between tries, which gives the ten-second limit its comment promises. The sensor tests call it without awaiting. KnownSensorIsStoredOnlyOnceItsIntervalHasPassed also calls Thread.Sleep(1100) so the one-second save interval can pass before it checks that the second reading was not stored. Most of these tests are plain void methods. The first sensor test in this section is already async because it awaits GetHistoriqueAsync, but it still calls Until in the blocking way.

That blocking is the problem for what I am adding next. The screen tests drive pages directly. They click a button and wait for Screen.Alerts to grow. They open the history from a menu item whose handler now awaits getCharacteresticDataByGuidAsync before it pushes the page. Those handlers are async void, so their continuations probably need the thread the test is standing on. If Until holds that thread with Thread.Sleep, the alert or navigation can never complete, and the wait runs out. Turning Until into an async Task that awaits Task.Delay(50) keeps the same polling step and the same 200-try bound. The only difference is that the thread is free between checks.

Once Until returns a Task, every caller has to await it. A call that is not awaited would start the loop and move straight on. The assertion after it would then race the background save, and a timeout would be lost in an unobserved task. So KnownSensorIsStoredOnlyOnceItsIntervalHasPassed, OutOfRangeReadingRaisesOneAlertPerInterval and RetentionRemovesOnlyOldUploadedReadings become async Task. The already-async first test just gains awaits. I also replace the fixed Thread.Sleep(1100) with await Task.Delay(1100) for the same reason: it should not hold the thread either. After that nothing in the file uses System.Threading, so that using goes. I considered keeping a blocking overload next to the async one. But then the sensor tests could keep blocking the same thread the screen tests need free, and there would be two waiting styles to keep in step, so one async helper is simpler.

There are edge cases to keep in mind. The 1100 ms delay in the interval test is still a deliberate negative check: it proves that nothing was stored within the interval, so it has to stay a fixed wait and not become a condition poll. The timeout assertion inside Until still fires from the loop. Because callers now await it, the failure still reaches xUnit and fails the right test. Assertions that run straight after Advertise, such as the notification and audio counts, do not change.

As for what else changes, the fixture's Until signature and its using change with this. The screen tests rely on the async helper through their NextAlert wrapper. The tests should pin down that every existing sensor assertion still holds under the awaited waits. The screen tests should show that alerts and page navigation complete inside the time limit instead of hanging.